A generated SPSS, SAS or R syntax is run the same way for every package today: it is written to a temporary file and opened with whatever program is associated with its extension. Stopping or interrupting only works when the selected engine happens to be the SPSS processing engine. The display flag passed to Run is ignored, and the temporary files are never cleaned up. Running, stopping and interrupting a script should all go through the statistical package selected on the start screen, the same way for all three packages.

Right now `Script.Run` builds a random file name in the temp folder, appends the subclass's `FileExtension` (".sps", ".sas" or ".R"), writes the text there and calls `Process.Start` on it. The `suppressDisplay` argument is never used. `StopAndQuit` and `Interrupt` look up `ProjectManager.Instance.SelectedDataProvider` and cast its `DataProviderEngine` to `ISPSSDataProcessingEngine`. For a SAS or R provider that cast gives null, so both calls silently do nothing. Execution lives in the script, while control lives in an SPSS-only engine interface. That split is the real cause.

I want the script to depend only on the engine of the selected provider, treated as an `IMacroEngine`. `Run` will pass the text and the flag to `RunScript`, and `StopAndQuit` and `Interrupt` will forward to the same object. The file-writing behaviour moves into an engine that is constructed with the extension. It keeps track of the files it creates so `RemoveTempFiles` can delete them later. Because of that, `FileExtension` is no longer needed, and `SpssScript`, `SasScript` and `RScript` become empty subclasses. I could instead widen the SPSS-specific cast or add per-package branches inside `Script`, but that would keep the package logic in the wrong place.

The new getter casts directly. If no provider is selected, or its engine does not implement `IMacroEngine`, it now throws instead of quietly returning. I still need to check that every provider's engine implements the interface and which extension each one is given. Tests should pin down three things. `Run` hands exactly `ToString()` and the flag to the engine. Stop and interrupt reach the engine for all three packages. The file-based engine writes a file with the right extension, and that file is gone after `RemoveTempFiles`.